The VmError cleanup routine that releases the native VM_ERROR is called `fk`, a name that says nothing about what it does. Anyone reading the dispose paths or the doc comments has to look it up. It should have a name that describes releasing the native error, so the code explains itself.

VmError holds an unsafe VM_ERROR pointer, nativeError, which stays null until GetNativeError fills it. Both dispose paths end in a private method called `fk`. DisposeManaged calls it, and the finalization branch calls it directly. The method itself lives in another part of the partial class and frees the pointer when it is non-null. The name is unclear, and it leaks into the doc comments, which currently say the error "is released through fk". I'm renaming it to FreeNativeError.

The method is private, so the rename stays inside the partial class. That covers the definition in the other partial file, the two call sites here and both doc comments. I should still search the project for any other `fk` references before finishing. The null check and the release logic don't change, so releasing on explicit disposal and on finalization works as before. No new test is needed beyond confirming the build succeeds and that existing disposal tests still release the native error exactly once.